Players can see that a quest is finished, but they cannot claim its reward from the client, because nothing asks the server for it. The daily quest panel and the main quest panel need to be able to request a finished quest's reward. Repeated clicks must not flood the server while a reply is still pending.

MOLQuest already holds the role's quests and the helpers for working on quest conditions. It has no way to ask for a reward, and the reward request message now exists in the protocol. I'm adding one entry point that takes a quest code, builds a QuestGetRewardRequest and sends it through msgMan with the pooled Thrift serializer, the way the other requests are sent. The panels then only need to call this entry point. The reply goes back to whoever registered for QUEST_GET_REWARD_RES. I'm leaving response handling in the panels because each one reacts differently: one closes itself, the other refreshes on the quest notify.

For repeated clicks, I'm checking GameMan's QUEST_OPERATION doing-flag and returning early while it is set. After a send, I set the flag with a 5f timeout so that a lost reply doesn't block the player forever. A test should check that a second call inside that window sends nothing and that a call after the flag clears sends again.